The music row's title and artist text still ask for alignment with ZAlign.Middle, a name the graphics alignment set no longer uses. Every Align value should use the single-axis flags joined with |, so the row builds again and its text stays where it is today.

In this row, titleText and artistText set Align to Left | Middle | Bottom. userNameText in the same block already uses Left | Bottom. ZAlign is probably being reduced to single-axis flags, with Center taking over the middle position. Composite names like BottomLeft, MiddleLeft, TopLeft and ALIGN_TOP_LEFT are going too, so Middle no longer resolves. I could keep Middle as an alias, but that leaves two names for one position, and the sibling rows are already moving to Center. So here I only swap Middle for Center and keep Left and Bottom exactly as they are. I am not rethinking the Center-plus-Bottom pairing.

Other code changes the same way. nameText in the sibling rows becomes Left | Center, the MainPage titles' BottomLeft becomes Left | Bottom, and the radio rows use the flag pairs. TextStyle.Effect.None becomes Plain, and ScrollingItems.SelectedOnly becomes Selection. I should search for any remaining uses of the old names. A check should confirm that Center holds the value Middle had, and that the title and artist text draw in the same place as before.